When the custom selection panel is confirmed with nothing ticked, or with select-all ticked, the combos on the Upload to Web form probably do not land on their All (-9999) or Custom (-9998) entries. They should. The dependent lists and the deletion of custom content rely on that selection being right.

Today the custom-selection handlers assign Long literals to SelectedValue: -9999L when nothing is chosen, -9998L when chkCustomSelectAll is checked, and -9999L for cboTrial when there are no stored rows. This applies to ctrl and cboTrial. The value columns behind these combos are probably Int32. A boxed Long then does not compare equal to the boxed Integer in the list, so the combo likely fails to find the All or Custom row and keeps a stale or empty selection. Calls such as fillTerm and fillTrial then work from the wrong value. I could widen the data source columns to Int64, but that touches queries across the project. Matching the literal type to the list is smaller and keeps the existing -9999 and -9998 meanings.

The same pattern exists in other forms and in the mdlCombo helper, so those need the same fix. I still need to check each combo's value column type, because any list that is really Int64 would break if given an Integer. A test should confirm that an empty confirmation leaves SelectedValue at -9999 with the All row selected, and that select-all leaves it at -9998.